The firmware upgrade flow fails badly on some devices. If a device reports a firmware version string shorter than ten characters, the upgrade loop and the firmware compatibility check throw instead of handling it. When the upload request to a device fails, the device's status is never updated, so the user gets no feedback. The HTTP response is also left open after reading. The upgrade should skip or tolerate such devices and report failures.

In the per-device upgrade loop, I read DEVICE_FIRMWARE_VERSION from Data.QGet and call Substring(0, 10) on it to look up the latest .upg file with XData.GetLastFile. A version shorter than ten characters throws ArgumentOutOfRangeException there. The compatibility check has the same problem: it takes oldfw.Substring(0, 10) as the platform prefix. In the loop, a short version string gives no platform to match a file against, so I skip that device with continue before the lookup. In the rule check, I don't want a throw, so I clamp the length with Math.Min(10, oldfw.Length). The rule still passes when the new file name has no "A1D". Otherwise it needs the shortened prefix in the file name. That is looser, but it behaves predictably. A null version would still throw in both places, and I leave that alone for now.

In the upload block, the catch is empty, so a failed request leaves the device's status report unchanged. I'll write CText.NEW_DOWNLOAD_CENTER_DOWNLOAD_FAIL with code 41 through Data.QUpdate on sip, matching how other status updates look. I also need to confirm that this constant exists in CText. Once the body is read, I close the response so connections don't pile up across devices. Tests should check three things: a short version neither throws nor upgrades, the rule check accepts short strings, and a simulated request failure sets the fail status.